Words created for item relation properties and for item-metaitem relation properties are tagged with ad-hoc category values (RelationPropertyDefaultValue, RelationMetaItemQualifyingProperty). Each entity should tag its words with a semantic identifying what kind of entity owns the word, so that words can be looked up and grouped consistently across the library.

Today the item-metaitem relation property actions call CreateUpdateWord with values from WordCategory. For item relation property words the value is RelationPropertyDefaultValue. For the item-metaitem relation property word it is RelationMetaItemQualifyingProperty. Other actions use yet other enums for the same argument: WordType.Definition, Context.MetaItemProperty, WordCategory.PropertyValue, and lookups by WordSemantic.Purpose or SemanticType.ItemType. Those integers probably don't line up with each other, so a word created in one place can be missed by a lookup in another. I'm moving every call site to the SemanticWord enum, which names the owning entity. Here that means ItemRelationProperty for the relation property words and MetaItemRelationProperty for the item-metaitem relation property word.

The item relation actions already write relation property words through CreateUpdateWord. They need the same ItemRelationProperty value as this file so the two paths agree. Words already stored under the old integer values probably still need a migration, and that needs a look. A test should create a word through each path and check the stored semantic id. It should also check that looking up a word by value plus semantic finds it.